After editing an insured person in the 112 declaration grids, the row's Cod, Nume, Prenume and CNP cells are refreshed one cell at a time with repeated code. The refresh should update the row as one step. The same behaviour is wanted across each declaration version's control.

Right now, when the edit form returns, the handler puts frmAsigurat.Tag on dataGridViewAsigurati.CurrentRow.Tag. It casts that to AsiguratEduSALItem_2_08. Then it writes Cells[0] through Cells[3] separately with idAsig, numeAsig, prenAsig and cnpAsig. Each assignment is its own cell-value change, and the block is copied almost word for word in the v1_18 and v2_10 controls. DataGridViewRow.SetValues takes the values in column order and fills the first cells of the row, so one call can replace the four assignments. The alternative the code suggests is a shared helper that takes a row and an item. But the item types differ per version, so I would need an interface or generics. SetValues avoids that and is the framework's own API.

The edge case is column order. SetValues fills cells from index 0, so it only matches the current behaviour if the first four columns are still Cod, Nume, Prenume, CNP. Before relying on it, I need to check that the designer layout hasn't been reordered. The Tag stays the source for printing and recalculation, and the count event still fires as before. A test should edit a row and check that the four cells and the Tag match the edited item while the other columns stay unchanged.